The two line-drawing routines that render a line into a bitmap and send it to the printer compute the top-left corner of the line's bounding box into locals named `a` and `b`. Those names say nothing, and `a`/`b` read like line endpoints or coefficients. Anyone maintaining the stroke offset or printer-origin math has to re-derive what they mean. The locals should be named for what they hold, and the explanatory comment should match. Drawing and printing must behave exactly as they do now.

Each of the two routines picks a horizontal origin: the smaller of `_XInPixel` and `_WidthInPixel + _XInPixel - 1`. It picks a vertical origin the same way from `_YInPixel` and `_HeightInPixel`. These go into `a` and `b`. The code subtracts them from both endpoints to get `xfrom`, `yfrom`, `xto` and `yto` relative to the bitmap. In the second routine it adds them back to the rounded, stroke-adjusted `x` and `y` when calling `PrintJob.SendBitmapToPrinter`. The values are the left and top edges of the bounding box, whichever way the line runs. The comment in the first routine already says "top-left pixel", but the names don't carry that. In the print call, `+a` and `+b` look arbitrary next to the `stroke/2` correction.

I'm renaming `a` to `left` and `b` to `top` in both routines and rewording the comment to refer to `left` and `top`. The names need to be local, since they sit right next to `_XInPixel` and `_WidthInPixel`. `left` and `top` also echo the usual rectangle vocabulary. I considered pulling the min computation into a shared helper, because the two routines duplicate it exactly. That would be a structural change, and it risks altering the ternary's behaviour. I'll keep this to a pure rename so it can be checked by eye.

The ternary is a strict `<`, so when `_WidthInPixel` is 1 the two candidates are equal and the else branch returns the same value. A negative width or height, meaning a line running left or up, makes the second expression smaller, and that is what gets chosen. A rename doesn't touch any of this, and I'm not going to "clean up" the comparisons while I'm in here. The `stroke/2` offsets on `DrawLine` and on the printer coordinates stay exactly as they are.

Every use of `a` and `b` in both methods has to change, including the `SendBitmapToPrinter` arguments. Missing one would either fail to compile or, if an outer `a` or `b` exists in scope, silently bind to the wrong variable. That's worth checking. I also need to make sure `left` and `top` don't shadow a field or parameter with the same name in these methods. I'll search the enclosing class for any existing `left` or `top` members before settling on the names. The first routine's print call falls in a region I'm not editing here, so I still need to look at whether it also uses `a` and `b`, and rename it if so.

Since behaviour is unchanged, the right test compares output: render lines in all four directions, with several stroke widths. The bitmap contents and the coordinates passed to the printer should match before and after the rename. A unit-width or unit-height case is worth including to cover the equal-branch path of the ternary.